The visitors add-on tests cover visitors arriving, talking with patients in the lounge and the gift/no-gift satisfaction outcome, but nothing exercises the gift shop. A visitor who can buy a gift first should go to the administrative department's shop, queue, get served by a vendor who takes a gift from the shelf, and pay the department, and then the patient should receive the gift. Without a test, regressions in that path (routing, payment, the vendor's work, the mood outcome) would go unnoticed. I want a test that drives a visitor through the whole gift-shop purchase and checks the result.

The existing fixture builds a minimal database: the admin/pathology DLC tweakable, both DLC departments as bare records, visiting hours, a lounge room type, the visitor chair, satisfaction modifiers and speech bubbles. The current tests start with a lounge, let a visitor run, and check that the patient ends up with DLC_HAD_VISITOR and DLC_DID_NOT_GET_GIFT and goes back to bed. With no gift shop in the world, every visitor takes the no-gift route, so the purchase path is never run.

To exercise it, the database needs the gift shop's records added on top of the visitors set: the vendor and manager janitor specializations, a gift shop room type that patients may enter and that is tagged as a janitor workplace (janitor_workspace and janitor_admin_workplace, like the janitors' office), a shelf object tagged ui_giftshop, the gift shop procedure naming its script and requiring the vendor qualification, a price tweakable, a max-wait float and the DLC_GIFT_NOT_BOUGHT modifier. I build this as a separate string extending sm_visitors instead of changing sm_visitors, so the current tests keep their world and still take the no-gift branch.

The administrative department record also has to change. As a bare element it probably demands its own staff type, and a department staffed only by janitors in shops needs NoSpecificStaffRequired set to true, otherwise hiring the vendor into it, or the department counting as operational, likely fails. Adding that flag to the shared fixture should not affect the existing tests, but I still need to check that the lounge tests pass with it.

The scenario: seed the random state, reuse StartWithLounge, select the administrative department, lay grass and foundations to the side of the existing layout, and build the gift shop room with a desk and a shelf inside. Then hire a vendor janitor from the department's available vendor pool and place them in the shop. The coordinates must stay clear of the lounge built by StartWithLounge. I'm assuming the area from x=32 onward is free, which needs a look at that helper.

What the test should pin down: the department's clinic income at the moment m_giftBought first becomes true equals the configured price of 30, which shows the visitor paid the right department the tweakable amount. I take that snapshot inside the RunUntilVisitor predicate, only once, so later income can't blur it. The set of states seen should include GoingToGiftShop, WaitingInGiftShop, BuyingGift, GoingToLounge and Visiting, which proves the full route and not a shortcut. The visitor's m_giftBought must be true at the end, and the patient, captured while the visitor is in Visiting, must have DLC_GOT_GIFT. As in the other tests, the engine must record no exceptions, and the test returns to the menu.

Edge cases: the vendor may not be at the shop yet when the visitor arrives. That is why there is a max wait, set to 3, and the generous 60000 step budget gives the vendor time. If the wait ran out, the visitor would skip the purchase, BuyingGift would never be seen and the income would stay at -1, so the assertions catch that failure clearly. The patient reference is only set while in Visiting, so the predicate also requires patient to be non-null before it stops on m_done.